The advanced search window code is hard to read and review. Local names such as `i`, `maco`, `scSting` and `to_do` say nothing about what they hold. There are redundant casts, and one comment implies that the color-attribute entries encode `SearchType` differently from plain entries, which invites confusion. I want this tidied so the names describe their contents and the attribute payload is built the same way for every entry. Search requests, option caching, validation and scrolling must behave exactly as they do now, because this is a readability pass only.

In `AddChild`, the new option row is held in a variable called `i`. It gets a numbered name, receives the cached `DetailOption` list for the selected category, and after one frame is used to compute the `SpringPanel` target from its local y position. A reader reasonably expects `i` to be a loop index, not a component. In the search handler, `maco` holds the selected main `TradeCategory`, and `scSting` (a misspelling) holds the subcategory name. `scSting` defaults to `SearchOption.ALL_KEYWORD` and feeds both the `COMBINE_PART` validation and the two `SearchOption` constructions. In the `GET_DETAIL_OPTION` response branch, the parsed list is called `to_do`, which reads like a leftover note rather than the options being cached under `rootNode["TradeCategory"]`.

My plan is to rename these locals to `row`, `selectedMainCategory`, `subCategoryName` and `options`. Every use of each stays inside its own method, so the renames are mechanical. The one thing to confirm is that the name `options` in the response handler does not clash with anything else in scope in that method. The search handler also uses an `options` JSON object, but that lives in a different method, so it should be fine. I'll still let the compiler confirm it.

The attribute loop is less trivial. One branch builds the `SearchType` field as `new JSONData((int)c.OperatorType)`, and a comment explains that this differs from the plain entries, which pass `OperatorType` straight in. `DetailOption` is constructed from `n["OperatorType"].AsInt`, so `OperatorType` is probably already an int. If so, the cast is a no-op and both branches already produce the same JSON. The comment then describes a difference that doesn't exist. I'd rather drop the cast and the comment so both branches read identically, than keep the cast and add a matching one to the other branch.

Before doing that, I need to check how `OperatorType` is declared on whatever type `c` is there. If it turns out to be an enum or another type, `JSONData` could pick a different overload and serialize a name instead of a number. That would be a real change to the request.

The `methodType` field gets the same treatment. `form.AddField("methodType", (int)0)` casts a literal that is already an int, so removing the cast changes nothing. A few other things stay exactly as they are: the one-frame yield before `Reposition`, the `+ 280` spring offset, `OnClickClose` running before the search coroutine, and replacement of cached options when a second reply arrives for a category.

For verification, the useful check is that the serialized `Attributes` array is byte-identical before and after, for both color and plain entries. In particular, `SearchType` must still appear as a number. The `SearchOption` built for both the advanced and normal paths should carry the same subcategory string, including the `ALL_KEYWORD` default when no subcategory is picked. The `COMBINE_PART` alert should still fire when the subcategory is empty or equals `ALL_KEYWORD`. Beyond that, a compile plus a manual pass of adding a row and watching the panel scroll to it should be enough.